Several game behaviours go wrong when objects are reused or put away early. A heal or coin pickup taken from its pool does not behave like a fresh one. A waiting enemy bullet can hurt the player again while its particles fade. A bullet cleared by the bomb can be switched off again early after the pool hands it out a second time. A skill put away before its time can still raise the skill flag. The in-run score also needs to read as a coloured "得分 ：" label, not a bare number. Each of these needs fixing and a regression test.

The game test suite is where these behaviours have to be pinned down, since the fixes go into gameplay and UI scripts. The score check is the simplest. GameRun now writes scoreLabel.text as "[4F2F4F]得分 ：" plus the score, so the HUD assertion after the damage sequence has to expect "[4F2F4F]得分 ：450" instead of "450". The gold, bomb and wingman counts stay as they are.

For pickups I want to exercise the pool path, not just objects placed directly. Right now Pickup builds a Props with Make and wires up its parts, type, props and fireRender inline, so that setup can't be reused. I'll split the wiring into a Parts(Props, type) helper and keep Pickup calling it. Then I can attach Props to Host.Prefab("heal") and Host.Prefab("coin") and put both in an ObjectBuffer. I build the holder inactive, assign the buffer array of one slot each, then activate it, so the buffer probably sets itself up with the prefabs already in place. The coin also gets a Rigidbody. The heal check spawns one at the player and expects it inactive after a second. It then spawns again fifteen units to the side and expects the same object h to be active a second later. That only holds if the reused instance comes back in its made state, not still marked as collected. The coin is spawned 75 units up twice, and after six seconds each time golds must rise by another 10. The second pass is the reused one. I'm inferring the exact cause inside Props (probably a collected or moving state that is never reset on reuse); I still need to read that code.

For Bullet03 I first destroy the gun from the earlier part of the test and let things settle, so no stray fire changes blood. I drive stopPos with my own muzzle transform. I start it at the player, move it 20 units away, then bring it back. Blood must fall by exactly 10 over that, meaning one hit and no second hit while the bullet fades.

The bomb case needs care about which instance is which. I move the muzzle away, wait, and assert the first bullet went inactive. Then I spawn another, call Pcm.DestroyBullet and assert it is inactive after 1.4 seconds. Then I keep pulling Bullet03 from the pool until I get that same object back, giving each one the muzzle as stopPos. Half a second later it must still be active. That catches a pending return from the bomb firing against an object that has since been reused. The loop ends only when the pool returns that instance. I assume the pool cycles through its objects, which I should confirm in ObjectBuffer so the loop cannot run forever.

For Skill02 I add a new skill object with an AudioSource. I run half a second, deactivate it, run another second, and assert PCManager.pcSkill is still false. The point is that a coroutine or timer tied to the skill must not set the flag after the skill is put away. The 0.5 and 1 second values are chosen to straddle its delay. I should check them against the actual delay in Skill02.

The other fixes in this batch are in Shop closing during a run, the Setting music toggle, WaitStart reading the material before releasing clicks, the SelectPlane diamond counter and add-attribute buttons, and the GameFail click lock. They are UI paths this test file doesn't drive. They need their own checks where the harness can reach those screens. Clean() stays at the end of each test as before.